The search window does not compile because several pieces it relies on are missing. Search items, search terms and the highlighter call accessors that do not exist, and the scroll helper refers to load modes that are not declared. The results list and the file preview are now being built on top of this code, and the preview needs to open a hit's file and bring the matching line to the middle of the view. The search setting that turns highlighting off during evaluation also has to be read where it now lives. The goal is a working build, a preview that centres on the match, and evaluation mode still suppressing colouring.

Right now the `SearchItem` constructor calls `SetWatchPath(null)`, and the `SearchTerm` constructor calls `SetText` and `SetLineNumber`, but none of these methods exists. `ScrollToLine` switches on `LoadMode.Top` and `LoadMode.Center` with no such enum declared. The highlighter's `ColorizeLine` reads `InstantTextFinder.SearchControl.Settings.EvaluationMode`. The new result and preview controls build `SearchTerm` arrays, install `SearchHighlighter` and call `ScrollToLine` with a mode, so all of this has to resolve. I'll add plain get/set pairs over the existing backing fields (`_watchPath`, `text`, `lineNumber`, `highlightColor`). I'm not turning them into properties, because the constructors already call them as methods and the other classes in this area use the same Get/Set style.

I'm declaring `LoadMode` inside `EditorNavigation` with `Top`, `Center` and a third mode for focusing on a match. That third mode, `FocusOnMatch`, scrolls exactly like `Center`: the offset is the line's Y minus half of `editor.ActualHeight`, and `Math.Max(0d, offset)` still clamps it so lines near the top never give a negative scroll. I'm keeping it as its own value, not having callers pass `Center`, so the preview's intent stays visible and can change later without touching callers. The `EvaluationMode` check moves to `CurrentSetting`, which is probably what the search control exposes now; that still needs a look. I'll also add a private `ColorizeRange` helper that wraps `ChangeLinePart` with a solid background brush, so the colouring code stops repeating the brush setup.

Tests should check three things. First, `ScrollToLine` gives the same offset for `Center` and the match mode, and clamps to zero for a line in the top half. Second, `SearchTerm` text and line number round-trip, including the negative marker values the result list uses. Third, `ColorizeLine` returns without colouring while evaluation mode is on.